In the costume-locking code of CostumeCtrl, the local variables are named as if they belonged only to the first costume ("objLabelCostume1", "objCloseLabelCostume1"), though the loop handles every costume number. The misleading names make the code harder to read and maintain. They should describe what they actually hold, with behaviour unchanged.

Inside the loop over costumeNum, when GetCostumeEnable returns zero or less, the code finds the object named "Costume" plus costumeNum + 1. It disables its UIButton and sets its UISprite colour to half alpha. Otherwise it finds the matching "...Close" object and deactivates it. The locals are called objLabelCostume1, uiButtonCostume1 and objCloseLabelCostume1. The "1" suffix and the word "Label" suggest a single, specific label object. In fact the lookup is built from costumeNum and returns the costume button object itself. That probably comes from copying code written for one costume before it was generalised.

I'll rename them to objCostume, uiButtonCostume and objCostumeClose. This is a pure rename. The found names, the enable check, the null-unchecked GetComponent calls and the colour all stay as they are. The same cleanup goes alongside the vague "file" and "homeFile" GameObject locals in LAppModel, where each name now reflects what GameObject.Find returns. No test change is needed beyond confirming the scene still locks and unlocks costumes as before.